In the environmental noise app, when the open project is renamed somewhere else, the project menu keeps showing the old name even though its measure toolbar is idle. The menu's project name should follow the rename at once so the title matches the project's actual name and users are not confused about which project is open.

The project menu view model subscribes to the current project's PropertyChanged in CurrentProject_PropertyChanged. That handler already filters for Name changes, but it only raises a change notification for ProjectName. The new name never reaches ProjectName, so ProjectName is probably a stored value rather than one read from the project each time. Bindings re-read it and get the old text. Raising the notification is not enough. The handler has to take the new value over by setting ProjectName from the project that raised the event, which is the sender cast to IProject. I use the sender rather than reading the service's current project again because the sender is exactly the project whose Name changed. The setter then raises the notification itself. Other property changes stay ignored, as they are now.

The test should pin down this exact case. It builds an EnvProjectService and the ProjectMenuViewModel and calls ViewAppeared, which probably is where the subscription happens. It then renames CurrentProject and asserts that ProjectName equals the new name. The menu needs an IMeasureToolbarService, so I use a DispatchProxy that acts idle by returning default values for value types and null otherwise. The other dependencies stay null, which this path should tolerate.